Auto-saving data classes currently rely on a dedicated singleton MonoBehaviour that exists only to call the registered save delegates every frame. That is extra machinery for a simple per-frame hook. Auto-save should keep running once per frame without a purpose-built helper component.

Right now EnableAutoSave registers Save with TMonoSingleton<DataAutoSaver>.S. DataAutoSaver is an internal singleton that keeps a List<Action> and calls each entry from its Update. Save still returns early unless the recorder is dirty. When it does save, it writes the JSON of data to PlayerPrefs under typeof(T).Name and clears isDirty. So the helper's only job is a once-a-frame tick, and the project already has UniRx, which supplies Observable.EveryUpdate. Subscribing Save to that stream keeps the timing and lets me delete the whole class along with the System and System.Collections.Generic usings it needed.

The subscription is never disposed. That matches the current behaviour, where delegates are also never removed from the list. I probably need a using for UniRx's Subscribe extension, or a check that it already resolves. A test should confirm that a dirty record is written to PlayerPrefs within one frame, that a clean one is not rewritten, and that no other code still refers to DataAutoSaver.